When the driver setup step fails during start, the threads and objects that earlier steps already started are left running, and the next start runs into them. A failed start should clean up fully. A polling check also seems to never see the driver's active flag.

Right now, when setup_driver returns a negative value, start builds the error message, calls failed_start and returns -1. activated is still 0 at that point, and stop() does nothing until activated is set. So whatever earlier steps started never gets released. I'll set activated to 1 just before failed_start, which probably calls stop() and clears the flag again; I should confirm that. Setting activated earlier in start is the other option, but it would break the rule that a start which has not finished can be retried. So I keep the early set to this one failure path and reword the comment to say so.

The poll thread may not be running at this point. In that case stop_poll would wait forever for a flag of 2, so it has to return at once when the thread is null or not alive.

Separately, the polling loop calls class_DriverIF.get_active_flag() but drops the result. It then tests farme_no, which is never updated there, so I'll assign the return value to it.

A test should force setup_driver to fail and check three things: start returns -1, the started threads are stopped, and a second start succeeds.